When an account's inbox UIDVALIDITY is not yet known, the mail-trigger baseline needs a validity value to hold, so that mail already in the inbox is never run through workflows. That value must not be mistaken for a real UIDVALIDITY, must not be rejected by the baseline setter, and must not be confused with the legacy stub. The bootstrap file also carries several unused usings and a config alias that should go.

This bootstrap class already keeps an in-flight map per account email and a CacheEntry of value, an all-mail flag and a check time. The dispatcher keeps to mail above each account's baseline UID. So a baseline is probably recorded before the real inbox UIDVALIDITY has been read. Whatever validity goes with it then needs care. SetBaseline refuses 0. The value 1 already means the legacy stub, so reusing it would mix a provisional baseline with old data. I pick 0xFFFFFFFF because the inbox fallback never takes it as a real value. That lets a provisional baseline be told apart and replaced once the true validity arrives. I use one named private const with a doc comment rather than a bare literal, so the three reserved meanings (0, 1, max) are stated in one place. The call sites that set or compare the provisional baseline still need a look to make sure they all use it.

While I'm in the file, I'm dropping the usings for AppShell, Startup, Windows and Views.Settings.General, and the Config alias for Startup.AppConfig. Nothing here uses them any more, but I should build to confirm. A test should check three things. A baseline set while UIDVALIDITY is unknown carries 0xFFFFFFFF and is accepted by SetBaseline. It is not read back as a real validity. Once the real value arrives, it replaces the provisional one without mail that was already there being run on.